Several data-panel edits in the cataloguer do not round-trip. After a refresh, the category tree can be left with nothing selected, so the window shows no clear place. A date entered for a picture does not reliably come back when that picture is selected again. A change typed into the second whole-number field is not saved at all. An unset date also appears in field listings as a real date instead of staying blank. Every edit should be saved and shown again as entered, and the tree should always have a selection, so users can trust what they type.

Today the tree is rebuilt with the catalogue name as a top-level `RootNode`, but nothing selects a node unless a later match is found, so after `mnuRefresh_Click` `tvCats.SelectedNode` can be null. When a picture is loaded into the panel, `d_dAttribute1` and `d_dAttribute2` are filled by assigning `Text = SelectedFile.dAttribute1.ToString()`, which relies on the picker parsing a culture-formatted string back into a date. That is fragile, and the stored date probably does not show reliably. The designer wires `InputControls_TextChanged` to the other inputs but not to `t_iAttribute2`, so typing there probably never marks the picture as changed and `btnSave_Click` does not write it. The helper behind `Used` turns any `DateTime` into a short date, so `DateTime.MinValue` shows as a real date, while the panel shows nothing for it.

The fixes are small. I select `RootNode` right after adding it, so the tree always has a selection and a later match still replaces it. I assign `Value` directly inside the existing MinDate/MaxDate guard, which avoids string parsing and keeps the same bounds. I hook `t_iAttribute2` to the same `TextChanged` handler as its siblings, rather than adding special save logic. In `Used` I map `DateTime.MinValue` to an empty string so the listing matches the panel.

The tests need to pin each of these down. After a refresh, the root node should be the tree's selected node. In the editing test, I set `d_dAttribute1` to a date and save, then reselect the Parrots category and green.jpg. The picker should come back with that date and the category box should still read Parrots. I also type 1999 into `t_iAttribute2` after the clear button and save again. Reloading the catalogue through a fresh `Workspace` should show that value stored on red.jpg, which is probably the picture selected at that point.